Across the Welririx.Incident components, the property setters report a rejected value by building a Result with the bare number 28011 typed directly into each call. The same literal appears in many cases across many files. This makes the meaning of the code hard to see, and it is easy to mistype the code in one place. Renumbering the code later would mean hunting down every copy. The error code for "invalid value" should come from one named, shared definition that callers already rely on. What callers see at runtime must not change: the same number, the same severity and the same localized message.

The setter here is a big switch on the property name: ADDDTTM, CLASSNAME, COMMENTS, EVTCODE, EVTDESC, EXPDTTM, INCIDENTEVENTTYPEKEY, INCIDENTTYPE, MODBY, MODDTTM and one more case just above ADDDTTM. In each case, when the incoming value is not usable for the property, the else branch sets result to a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and Convert.ToString(value). The number 28011 has no name anywhere in these branches, so a reader has to know from memory that it means "invalid value".

The problem is not a wrong result but duplication and opacity. The same literal sits in every branch of this file. It also appears in the sibling component files in the same namespace, which follow the same pattern with small differences: one passes the message arguments as params instead of a string array, one passes a resource name "Welririx.Core.res" first, and one uses a one-line braced else. A typo in any copy would quietly produce a different error code, and nothing would catch it.

I want every one of these sites to use ComponentConst.COMPONENT_ERRORINVALIDVALUE. The message key "Component_ErrorInvalidValue" already follows that naming, so the constant lines up with it. I considered a helper method that builds the whole invalid-value Result. It would remove more repetition, but the sibling files call LoadLocalString in three different shapes, so one helper would not fit all of them without a wider rework. Swapping only the code keeps each edit mechanical and easy to review. The severity, message key, type strings and arguments stay exactly as they are.

Correctness depends on the constant's value. ComponentConst.COMPONENT_ERRORINVALIDVALUE must equal 28011 and must be a compile-time const of a type that Result's constructor accepts where it took the literal. I still need to check where ComponentConst is defined and that it is reachable from Welririx.Incident. If it is not, it needs a using directive or a namespace qualification. If the constant does not exist yet, it has to be added in a shared place and not once per component. Code elsewhere may compare Result codes against 28011 directly. Those comparisons keep working if the value is the same, but they should probably move to the constant too.

The same replacement has to go through every component file in the namespace that builds this Result, including the ones not edited yet. Otherwise the literal lingers and the cleanup is half done. A project-wide search for 28011 afterwards is the simple check. Other hard-coded Result codes in the default branches or elsewhere may deserve the same treatment later, but I am leaving them alone so this stays a pure refactor.

For tests, the key thing to pin down is that behavior is unchanged. Setting a property such as INCIDENTTYPE or MODDTTM to a value of the wrong type should still return a Result with code 28011, Error severity, and the localized invalid-value message naming the property and the expected type. A separate assertion that ComponentConst.COMPONENT_ERRORINVALIDVALUE equals 28011 guards against someone renumbering the constant without noticing that callers depend on the value.